Contact data from the federal registry (Receita) is being added under the ValraRen namespace, inside the customer contact tab area. That work gives ValraRen a branch of namespaces that mirrors the top-level Views.Modulos.Clientes.Clientes.Abas path. Because of this, the smart customer evaluation service may stop compiling, or may look for its evaluation item type under the ValraRen branch. The service must keep pointing at the existing top-level AvaliacaoItem type. It should return the same per-customer evaluations as before, so the registry feature can be added without breaking customer evaluations.

AvaliacaoInteligenteService lives in the file-scoped namespace ValraRen.Services.AvaliacaoInteligente. It refers to the evaluation item type by the partly qualified name Views.Modulos.Clientes.Clientes.Abas.VisaoGeral.Avaliacao.AvaliacaoItem. That name appears in three places: the return type of GetAvaliacaoClientesAsync, the dictionary it builds for each customer, and the list returned by GetAvaliacaoClienteAsync. It also pulls in nested members of that type through a using static directive, which is probably where eTipoAvaliacaoInteligente comes from.

Inside the namespace, C# resolves the leading Views by walking outward: first ValraRen.Services.AvaliacaoInteligente, then ValraRen.Services, then ValraRen, and only then the global namespace. A ValraRen.Views namespace already exists in the project, and the registry work adds ValraRen.Views.Modulos.Clientes.Clientes.Abas.Contato. Once Views binds to ValraRen.Views, the compiler does not fall back to the global namespace. It goes on looking for Modulos.Clientes.Clientes.Abas.VisaoGeral under ValraRen and does not find it. The name is therefore shadowed, probably causing a build error rather than a silent rebinding.

I plan to prefix every reference with global::. One option is to move the new contact data class out of that namespace, but the Contato tab namespace is where it belongs. A using alias would also work, but it adds a second name for the same type. The global prefix keeps the name readers already know and makes the lookup start at the root. The using static directive sits before the namespace declaration, so it is probably resolved from the global namespace already. I still prefix it so the file is consistent and stays correct if that directive is ever moved inside.

Nothing about behaviour changes. The dictionary keys, the ticket médio and last-purchase entries, and the return shapes all stay as they are. Other files inside ValraRen.* that use a bare Views.Modulos.Clientes path still need a look, because they would be shadowed the same way. The main check is that the project compiles with the new Contato namespace present. Beyond that, a test should pin down that GetAvaliacaoClientesAsync and GetAvaliacaoClienteAsync still return the top-level AvaliacaoItem instances, keyed by eTipoAvaliacaoInteligente as before.